Several helpers misbehave in everyday desktop use. The connection file is written byte-for-byte the same on every save, and the TripleDES key cannot be configured. SOAP calls throw on a refused connection and report every HTTP error as 503. Sync HTTP and SOAP calls from the UI thread can hang. Reusing one HTTP builder for a POST and then a GET should not send the POST body with the GET. The path-based JSON converter overwrites or crashes when a path hits null or a value midway. Amounts in words should put cents in the plural. Each of these should behave correctly and have a test.

The TripleDES helpers, both the XML one and the plain-text one, start from a zeroed 16-byte key and a zeroed IV. EncryptXml sets tdes.IV to that fixed IV, so writing the connection file twice gives identical output. I want the key to come from configuration, as Base64 in EVVAVEX_CHAVE_TRIPLEDES, and EncryptXml to call GenerateIV on every run. The IV travels with the cipher data. DecryptXml still needs a look to confirm it reads the IV from there and does not use the static field. The test writes the connection file twice and asserts the two files differ. It then decrypts and reads back //Server. While in the plain-text helper, I am also making DecryptText decode with the same Encoding.Default that EncryptText uses, instead of casting each byte to a char. I am also guarding descStream in the finally block, since it may never have been created.

The SOAP service opens and writes the request stream outside the try, so a refused connection escapes as an exception and never becomes an ApiResponse. I am moving that into the try. Refused connections should then reach the WebExceptionStatus switch and come back as ServiceUnavailable; I still need to check which case handles ConnectFailure. HTTP error responses are reported with a hardcoded ServiceUnavailable. I want errorResponse.StatusCode instead, so a 404 reads as a 404. HttpWebRequest.Timeout does not apply to the async methods, so I am adding a CancellationTokenSource built from options.Timeout that calls request.Abort. The switch then treats a fired timeout as WebExceptionStatus.Timeout and not as the abort status.

The hangs come from sync-over-async. A synchronous Send or Get blocks the UI thread while the awaits try to post their continuations back to it. Adding ConfigureAwait(false) to every await fixes this, and the HTTP client service probably needs the same treatment. I am not wrapping the calls in Task.Run, because that would only hide the issue at each call site. For the test, a SynchronizationContext whose Post does nothing stands in for a blocked UI thread. The call runs on a thread with that context, and the test asserts it finishes within 30 seconds. For the builder, I start an HttpListener on a free port and record which methods arrive with a body. Then I POST and GET through the same builder and expect only POST to have a body. The state that leaks between requests is probably in the builder, which needs a look.

In JsonConverterHelper, CanConvert looks for attributes of type JsonConverterHelper, which is not an attribute, so it never matches. It should match a JsonConverterAttribute whose ConverterType is this converter. The path walk casts each step after the first to JObject, which throws when an intermediate segment is a value. It also converts values and arrays wherever it meets them, so a null midway in "dados/cliente/nome" writes null over the property's default. I want only the last segment converted, and a non-object midway to end the walk with no value. The test keeps Nome as "padrão" and still reads Codigo as 7.

ValorExtenso should end 21.21 with "VINTE E UM CENTAVOS". The test name also covers millions in the plural, so that path in the same converter needs checking too. In the rounding code in the same utility class, adding a fixed 0.01 moves negative amounts the wrong way. I am making the increment follow the sign of value.

The SOAP test uses two targets. A missing path on the local portal, whose port comes from PORTAL_PORT, should come back as NotFound when called from the blocked UI-thread context. A request to port 1 should fail with Success false and ServiceUnavailable.